Reading and writing cell blocks across the add-in should work the same under the new automated test setup as in Excel. In this result-writing form, results must still land in the right rows, and rows without a result must keep their old contents.

Here the code reads the whole result area into areaData, fills in the rows that have results, and writes the array back in one assignment. Both steps use the indexed-property form, resultArea.Value[xlRangeValueDefault]. That form relies on the C# compiler's support for COM indexed properties. It is probably what breaks the build or the calls in the setup the new record-tools tests run under. The explicit get_Value and set_Value accessors do the same thing on the same interface without that support, so I switch to them. Wrapping the calls in dynamic or reflection would be more code and would lose type checks.

The behaviour should not change. It is still one read, one bulk write, and the same xlRangeValueDefault type. I make the same swap at every other Value[...] use in the project, including scalar writes such as ids[0,0] and the GetRangeData helpers. For a single cell those helpers still get a bare value back and wrap it in an array. A test should check that results reach the right rows and that untouched rows in the span keep their values.